The loopback test for ConnectPlateServer.SendMsgToServer starts an asynchronous accept before the send and reads it later through .Result. If the send assertion fails, that accept is left pending. The test should take the connection only once the send has returned.

Right now the test opens a TcpListener on a free loopback port and calls AcceptTcpClientAsync straight away. It then calls SendMsgToServer with the framed "开闸" message and reads the stream through accepted.Result, comparing the bytes to the GB2312 encoding. The accept task lives outside the WorkingFolder scope. If the first Assert.True fails, the task is never awaited. Blocking on .Result also folds any failure into an AggregateException. None of this is needed. Once the listener is started, the client's connect completes against the listener's backlog, so the connection is already queued by the time SendMsgToServer returns.

So I'll drop the task and call listener.AcceptTcpClient() synchronously after the send, then copy its stream into the MemoryStream as before. That fixes the order: send, accept, read. The CopyTo still depends on SendMsgToServer closing its side so the read reaches end of stream; I'll confirm that still holds. The rest stays as it is: the byte-for-byte GB2312 check, and the check that a send after listener.Stop() returns false.